The ISqlStr builder for the OcP fields allocates a placeholder array that is never used, copies the real array into it through an extra variable, and wraps each field in needless parentheses before calling ToString. The cleanup should make this method and its siblings easier to read without changing what they return.

Right now ISqlStr declares Datos as an empty string[1, 0], builds the real three-row DatoStr for OcPCodigo, OcPDescrip and OcPDNombre, assigns it to Datos and returns Datos. The first allocation is thrown away. The parenthesized field before each ToString call adds nothing either. I will return DatoStr directly and drop the parentheses. Each field's name, string value and CampoTipo type string stay in the same order, because SqlGraba probably relies on that order.

The comment about null fields still applies. ToString and GetType on a null field throw, so all three fields still have to be set before Graba. I am not changing that behavior. The sibling classes have the same temporary-array pattern, and in places an unused Subruti or local, so I am cleaning those the same way. A test only needs to check that ISqlStr still returns the same three rows with the same contents, and that a null field still throws as it did before.